Resetting the bike tail to default or Ex1 in the paint menu still writes the old separate "can wear out" and "can drop off" tail settings. The tail now has one breakable setting. The reset should restore the tail and mark it breakable under that setting, so menu and track agree.

SetTailToDftOrEx1 calls bikeTailScript.SetToDftOrEx1(). It then clears "Car{chosenCarInd}RemoveTail" to 0 and writes 1 to both "TailCanWearOut" and "TailCanDropOff" before hiding the tail toggles. BikeTailScript now has a single tailBreakable field instead of separate wear-out and drop-off flags, so those two keys are probably no longer read anywhere. A reset that writes only them leaves the real setting untouched. I'll replace the pair with one "Car{chosenCarInd}TailBreakable" set to 1. I'll keep the RemoveTail reset and the ActivateTailTgls(false) call, and update the comment to match.

I won't keep writing the old keys alongside the new one. That would leave stale state and hide any code still reading the old names. I still need to check that InitTailMenu, InitTailTrack and the toggle handlers use the same key string. Stale old keys in existing saves are probably harmless once nothing reads them. A test should check that after a reset, RemoveTail is 0 and TailBreakable is 1 for the chosen car index, and that the toggles are inactive.